The Android client fails to compile in the form activities, such as the home services screen, that pass their view model's fields to the base form activity. The mixed field types in each list no longer yield a single inferred array type. The app needs to build again, with each screen showing the same fields in the same order.

The HomeServicesActivity constructor hands the base class an implicitly typed array of view-model fields: an info field, a header, three check fields, a search field and two buttons. C# infers the array's element type only if one element's type is a type every other element converts to. With these concrete field classes there is probably no such candidate any more, so the compiler cannot find a best type. The same pattern appears in the payment locations, pay now, edit account, e-bill, home services results and payment method management activities. Form field types are probably being reshuffled alongside the new picker dialog work.

Rather than casting one element to steer inference, I will declare each array explicitly as BaseFormField[]. That states what the base constructor and InvalidateWithNewFields actually take. It also gives the Concat calls over ResultFields and PaymentMethodFields a known element type. The field order stays exactly as it is. A build of the Android project is the real check, plus a quick look that each screen still renders its fields in order.